On devices whose culture uses a non-Gregorian calendar, such as Thai with its Buddhist-era years, the saved NextDailyPuzzleAt date is written in that calendar's years. The save data then holds a wrong date for the next daily puzzle. The stored date must be the same on every device, whatever its regional settings.

The save serializer writes nextDailyPuzzleAt with ToString("yyyyMMdd") and no format provider, so it uses the current culture. Under th-TH the "yyyy" part comes out as a Buddhist-era year, 543 years ahead of the Gregorian one. The day and month stay the same, so the string looks valid. Loading it back probably parses it as a Gregorian date, which moves the next daily puzzle far into the future. The fix is to pass CultureInfo.InvariantCulture to that ToString call, so the stored text no longer depends on the device. Forcing the culture globally would hide the problem without fixing it. The parsing side should probably get the same invariant treatment, and that still needs a look.

To pin this down, the existing save round-trip test will set CurrentCulture to th-TH around the puzzle-complete dispatch, which is when the save is built. It then restores the previous culture so later tests are not affected. It checks the data as the server stored it after conversion back.